On the measure page, a measurement's value label can't be repositioned today: it always sits where it was first drawn, even when it covers the drawing or another mark. Users want to drag a measure's value away from its default spot and have it stay where they drop it, including after the model is read back.

This is a test-only addition to the measure page tests. Alongside existing ones that draw with a tool through the drag helper and read the model back, I want a test that draws a perimeter from (0.2, 0.2) to (0.5, 0.6) and then finds the value label, a text element with a data-label attribute inside #marks. It fires a pointerdown at the label's centre, then a pointermove and pointerup on #marks shifted 40 pixels right. Sending move and up to the container rather than the label matters, because the pointer leaves the label once the drag starts, and the handler probably listens there or captures the pointer. The event initialiser has to be right: buttons 1 while pressed, 0 on release, pointerId 1, and bubbles true.

The test should pin down that the markup is still the single markup, so the drag doesn't draw a new measure, and that MeasureLabels.Moved reports it as moved. It should also check that the style's labelOffset x component is positive, matching a rightward drag. Whether the offset is in screen or drawing units is left open; a positive check holds either way.